The boot test for the login and play counters checks the play count only loosely: the stored value just has to be at least 100. I want it to show that, on the next start, the game reads both counts at exactly their cap, so an uncapped play count cannot slip through.

Right now, after Game.boot(false) and AppDataManager.of.addPlayCount(), the test checks three things. The login count's stored pref must equal 100, AppDataManager.data.loginCount must equal 100, and the raw store_play_count pref must be at least 100. That last check passes even if the play count keeps growing past its cap. It also looks at the stored value rather than what the game works with. A player only sees the cap if the value read back at the next launch is 100.

So I'll restart inside the test with Engine.reset(dataPath), Statics.reset() and Game.boot(false), which start from the same data path. Then I'll assert that data.loginCount and data.playCount both equal 100. Asserting on what boot loads means the test doesn't care whether the cap is enforced when writing or when reading. I'll keep the existing pre-restart checks on the login count. Whether the play count is actually capped in the app code still needs a look.